The hexa/lobe milling cycle (G962) is being relocated out of the TMCISOLanguageBase function group and into the Obnotec cycles macro group. The SwissDT26_6 G962 decoder still casts to and takes parameters of the old type. Once the move happens it either stops compiling or never matches the function the decoder is registered for. The decoder should keep setting every G962 parameter exactly as it does today, only against the cycle's new home. The file's leftover unused usings should also be tidied up.

DecodeG962Function receives an IInterpretableFunction and directly casts it to TMCISOLanguageBase.HexaLobeMillingCycle. It then walks the dictionary of syntax code elements. For each key it recognises, it calls the generic helper SetG962Parameter, whose first parameter is also typed as the TMCISOLanguageBase class. Keys it does not recognise are skipped. The helper uses the first element of each list both as the value source and as the element it flags, so an empty list makes First() throw.

The cycle class now lives under Functions.Macros.ObnotecCycles. Registration tables, such as the SwissDT13HP one, now key the G962 decoder on that type. A direct cast to the old type would throw InvalidCastException for every G962 call, or stop compiling if the old class is gone. I am changing both the cast and the helper's parameter type to Functions.Macros.ObnotecCycles.HexaLobeMillingCycle. That partial name resolves because the file sits inside the Obnotec.TISIS.ISOAnalyzer namespace hierarchy. Some sibling files use a using alias, but in this file the type appears only three times. Writing the qualified name inline keeps it obvious and avoids clashing with anything the remaining usings bring in. The parameter-setting logic and the empty-list behaviour stay as they are. This is only a retargeting, not a behaviour change.

While I'm here, I'm dropping the usings this file does not need: Geometry.Drawing, Data.Models, Events and the unused mecs alias. The same relocation also has to happen in the other language decoders and registration tables that mention the cycle; I still need to check that nothing else references the old path. A test should decode a G962 block through this language and confirm two things. The new cycle type passes the cast without an exception, and each named parameter lands on the cycle with its first code element flagged as before.